Editing fields leaves stale state behind. When I switch tools or load a different field set, the selected start and end points from before are still there. Inserting a rectangle also cannot be undone. Each tool and each field set should start clean, and rectangle inserts should be undoable like other edits.

In the canvas, the ToolMode setter only assigns toolMode. So startPoint and endPoint from the previous tool survive, and the next tool acts on points the user never picked for it. I reset both to a fresh AidPoint inside the setter so every caller gets this without having to remember it. The FieldSet setter does the same kind of thing: it swaps fieldSet, rebuilds the geometries and redraws, but keeps the selected points, which may point at the old set. I call ClearSelectPoints there, before UpdateGeometrys, so the redraw already has no selection. It only runs when the value actually changes.

The rectangle insert method calls fieldSet.InsertRect and UpdateEditView but never records an undo step. I add AddStep after the view update, which probably matches how the other edits feed GoBackOrGoForward. Worth testing: changing ToolMode resets both points, and one rectangle insert can be undone in one step.